When a picked-up item is thrown, the player is never reset afterwards. The throw flies, but the player stays stuck in the carrying state. After throwing, the player should return to normal about 0.2 seconds later so play can continue. The new throw test relies on this.

The throw path in EventObjectItem sets throwing, detaches the item, adds a Rigidbody and pushes it. To reset the player a moment later, it calls MovePoint.instens.Invoke("resetPlayer", 0.2f). Invoke by name only finds a method it can call with no arguments. The comment I'm adding notes that every form of resetPlayer on MovePoint takes parameters, so the delayed call never lands. The player is left mid-throw, and the runtime may also log a "method not found" error. That error would probably appear in Host.Exceptions and fail the tests.

I could add a parameterless overload to MovePoint just so Invoke works. But that keeps a string lookup that breaks quietly on the next rename. A small coroutine on the item instead waits WaitForSeconds(0.2f) and then calls MovePoint.instens.resetPlayer() directly. The compiler checks that call, and it keeps the same 0.2-second delay. The direct call has to compile with no arguments, so I need to confirm which resetPlayer form accepts that, probably through default parameters. The coroutine runs on the item, so it stops if the item is destroyed or disabled within 0.2 seconds. I should check that rigidRemove doesn't do that.

The throw test, Job40_PickedUpItemIsThrownAtTheClickedNpc, should check that the player is reset shortly after the throw and that Host.Exceptions stays empty.